Animated layers in the 2D UI never move. When an anim plays a track, its layers keep whatever pose they had in the scene. A layer that takes its tracks from a shared library never picks them up. On a fresh layer, calling any of the Override methods (OverridePlay, OverrideRewind, OverrideFreeze and the rest) fails because nothing is running yet to cancel. Layers should follow their track's curves for position, rotation, scale and alpha, leave alone any property the track doesn't animate, and support the per-layer overrides so menus and effects can animate.

In AnimLayer, Initialize, UpdateNode, Awake and ApplyTracksRef all have empty bodies, so a layer never applies anything. Every Override method calls mActiveOverride.Cancel() before starting a coroutine. On a layer that has never been overridden that field is null, so the first call throws. The coroutines these methods name (PlayForward, PlayReverse, SeesawUntilDisabled, LoopForever, PlayAtRate, Freeze) also need bodies in this class, along with the System.Collections import for IEnumerator.

Initialize will cache the transform and the Sprite and TextField children, initialize each track, and record the current local position, z rotation and scale as the "prev" values. That recorded pose then means two things. It is what an untracked property falls back to, and it is the last value written. Awake calls ApplyTracksRef so a layer pointing into a library has its tracks array filled before Anim.Initialize reads layer.tracks to compute track lengths. That ordering across Awake and the batch's Start probably holds, but it still needs a look.

UpdateNode picks the track from trackOverride or the anim's current track, and the time from timeOverride or mAnim.time. It returns early if neither moved more than epsilon since the last call, and returns if the index is out of range. Each property is sampled through a helper that falls back to the stored value when the curve is null or has no keys. I compare against the last value actually written, not the last value sampled, and only write when the change passes updateThresholdDistSq, updateThresholdAngle or updateThresholdScaleSq. That way slow motion accumulates until it crosses the threshold instead of being swallowed every frame. I could write the transform unconditionally every frame, which is simpler. But the thresholds already exist on the class, and they are there to avoid redundant transform and mesh churn. Position and scale keep the transform's z. Alpha has no stored value, so each sprite's own alpha is its fallback, and each sprite is marked dirty so the batch rebuilds.

The overrides give the layer its own clock through timeOverride. PlayAtRate starts from the time the layer currently shows and steps by rate times delta. It clamps to zero and the track length, and ends once it reaches the end in its direction, leaving the override holding there. PlayForward and PlayReverse are rates of 1 and -1. LoopForever wraps with Mathf.Repeat rather than clamping. Freeze pins the current time once. SeesawUntilDisabled yields the forward and reverse enumerators in turn. Whether nested enumerators run as sub-routines depends on the StartCoroutine helper that returns something with Cancel(), so that needs checking. Delta time follows the anim's timeType, using unscaled time for Real, so paused-game menus still animate.

Anim gets the other half of this. PlayTrack, SetTrackIndex (length is the longest layer track at that index), Reset and Update drive UpdateLayers. SpriteBatch initializes sprites, fields and the anim from Start. The dynamic actions map track names to PlayTrack.

A test should build a library entry with an "Appear" track whose positionX goes from 0 to 100 over 2 seconds. It should check that a layer referencing that entry lands at the interpolated position partway through, and that properties without curves stay where the scene put them. It should also check that an Override call on a fresh layer doesn't throw, and that OverrideFreeze holds the shown time while the anim's time advances.